The series axis builder's host panel is padded wider than its frame needs, which leaves wasted horizontal space next to the vertical series builder. The panel should hug the builder more tightly. Disposing the client a second time should also be harmless instead of re-running teardown.

Right now Panel11_Resize sets panelSeries.Width to axisBuilderSeries.Width plus 24, so a 100-pixel builder yields a panel two parents up that is 124 wide. I want the margin reduced to 16, which still leaves room for the padding and group-box frame. The example in the comment needs updating so it matches the new margin, keeping the 130-pixel panel. The test that sets the builder width to 100 should then expect 116 for Parent.Parent.Width. The categorical and slicer height expectations are untouched by this and stay as they are.

Separately, Dispose(bool) unhooks CommandFired, ErrorDetected, CellSetChanged and more every time it runs. A second call repeats that teardown, so I'll return early when IsDisposed is already true. The error-handling test should pin this down by calling client.Dispose() again at the end of its using block, before the form is disposed, and confirm nothing throws.